The block dictionary keyed by grid coordinates doesn't work: reading a block by (x, y, z) or (x, z) always yields nothing, writes are ignored, and removing by (x, z) does nothing. Map generation needs these to store and find floor, wall and stair blocks.

Today `Dict` extends `Dictionary<int, BlockInfo>`, but its coordinate indexers return `default`, their setters discard the value, and `Remove(int x, int z)` is empty. The generator code being filled in combines keys arithmetically (`key + Dict.Key(0, y, 0)`), so I need one public static function that turns coordinates into the int key. Every accessor should route through it. I'll use `(y * 1000 + x) * 1000 + z`. This is linear, so adding a pure-y key to a floor-plane key gives the same key as encoding (x, y, z) directly, which is exactly what that caller relies on.

The getter should use `TryGetValue` and return `default` for a missing cell rather than throwing. `out temp` probably refers to an existing field, and that needs a look. The two-argument forms mean y = 0. Encoding only stays unique while x and z are in 0–999, so I should check real map sizes. Tests should cover a set/get round trip, a miss returning default, (x, z) matching (x, 0, z), removal, and the additive key property.